In real-time 3v3 battles, the robot team's heroes stand idle. The captain's client should drive the robot team's heroes and summons, and those of friends he invited, so that both sides actually fight and the robot match becomes playable.

CheckValid decides which units this client owns and reports. For a unit with a non-zero user_id, it returns true only when that user_id equals me. Units with no user go to the host. In 3v3, the robot team's heroes carry a user_id that matches no connected client, so no client claims them, and their moves and attacks are never produced. The same probably holds for invited friends who are driven by the captain. The unit data already carries a ControllerID naming the user who drives it. So in RealTime3v3 and RealTime3v3_Strength I compare ControllerID with me instead of user_id. Other battle types keep the user_id comparison unchanged.

I am not reusing the host rule with the lowest user id, because the captain is not necessarily the host. I still need to check that the ControllerID is filled in for every 3v3 unit, including a member's own heroes. If it is left at 0, that user's heroes would have no owner. The team test should wait until an enemy hero with a playerCard is in PlayerStateAttack, which shows that the robot team is driven. I also update the class summary.